The DTM5700 data source no longer fits the shared DTM user-interface application contract. That contract now has read, dispatcher-read and write calls that hand back the response and diagnostic strings as outputs only, but the data source still passes them in as by-reference arguments. As a result, the 5700 product does not build against the shared DTM layer. Reads and writes must keep forwarding to the application exactly as before.

Today the 5700 data source forwards ReadSync, WriteSync and ReadDispatcherSync to _SOLRELIOApplication, passing response and diagInfo with ref. It casts the returned integer straight to StatusCode, and when there is no application it falls back to a Bad status. The shared IDTMUIApplication interface declares these three calls with out parameters, and a ref argument cannot bind to an out parameter, so these call sites have to pass out instead. Keeping ref would mean changing the shared interface back, but other products and the base DTMDataSource already call these methods with out, so I adapt this side. The strings are already initialised in these methods (diagInfo is set to string.Empty), which is harmless with out because the callee now has to assign them.

The 5700 UI application class probably also needs its three methods changed to out signatures, and that still needs a look. A test should check that a read, a dispatcher read and a write each return the application's code as the StatusCode and pass its response and diagnostic strings through unchanged. It should also check that a missing application still gives the Bad default.